Generating the history view with a non-numeric width or height makes the app throw instead of telling the user what is wrong. The sizes should be checked as the variability view checks them, and the user shown an error message, with nothing generated.

The history-generation handler clears historyFlowPanel and then calls int.Parse on the trimmed text of logFilterTextBox (width) and logTextBox (height) with no check first. Empty or non-numeric text throws a FormatException out of the event handler. The existing comment admits this and contrasts it with the variability path, which validates first. The simplest consistent fix is to do what that path does: run RegText.ValidateNumber on each trimmed value and, on failure, show a MessageBox with the matching StringTable entry (53608 for width, 53484 for height, 53574 as caption, Hand icon), then return.

Checking width first matches the variability path's order, so only one message appears even when both fields are bad. I'm keeping int.Parse after validation rather than switching to int.TryParse, because I want identical behaviour and messages across both views. Whether ValidateNumber also rejects values that would overflow int still needs a look. The panel is already cleared before the early return. A test should pin down that non-numeric text in either box returns without an exception and that width is reported first.